The order screens misbehave in several small ways. In the drug dose list, the 剂量 column repeats the quantity instead of showing the dosage. Choosing an order row to edit loads the order class from the row above, or fails outright on the first row. A patient whose birth date is blank rather than missing does not get the usual default birth date on check requests. Any order with an empty start time stops the order list from loading. The edit form should reflect the chosen row, the dose list should be correct, and blank data should be tolerated.

I'm looking at four separate faults that surface on the same order screen. Each is small, but together they make the screen show wrong data or fail. The fix for each should stay as narrow as the fault, so I'm not restructuring anything.

The dose list is built from clsListViewColumns_VO entries. Each entry pairs a header with a field name. Both 数量 and 剂量 currently point at "amount", so the dosage column just repeats the quantity. Pointing 剂量 at "dosage" fixes the display. That assumes the row source has a column under that name, which I should confirm in the query that feeds the list. The sibling dictionary screen builds the same column array and has the same duplicate, so it gets the same correction.

When a row in dgvOrder is picked for editing, every field reads CurrentCell.RowIndex except the order-class tag. That one reads column 15 at RowIndex - 1. So the tag comes from the previous order, and on row 0 the index is -1, which throws. There's no reason for the offset, so it should read the current row like its neighbours. The dictionary screen does the same thing with column 10 and needs the same fix. The tag probably drives later logic about the order class, so a wrong value here can go on to do more than show a bad label.

For the check request, objCheckMaster.m_strDATE_OF_BIRTH falls back to 1900-01-01 00:00:00 only when txtAge.Tag is null. The comment says the tag is filled from date_of_birth in m_mthInitPatientInfo. If that source is blank, the tag is probably an empty string rather than null, and the other branch then tries to use it. Treating an empty string the same as null sends the default, which is what the comment describes. I'd rather widen this check than change how m_mthInitPatientInfo fills the tag, because other code may depend on the tag's current form.

The order list has two places that assume m_strSTART_DATE_TIME is a full timestamp. The display strips the seconds with Remove(LastIndexOf(':'), 3). On an empty string that throws, because LastIndexOf returns -1. Convert.ToDateTime then throws on the same empty value when deciding the "※" marker. For the display, an empty start time should just show as an empty cell. For the date check I'll use DateTime.MinValue, whose yyyy-MM-dd form never matches today, so these orders simply aren't marked. Skipping the marker block some other way would touch more code for no gain. I'm only testing for "". A null start time, or a non-empty value with no colon, would still fail, and whether those can come from the data layer still needs a look. I'll update the nearby comment so it says that an empty start time stays empty.

Tests should cover these cases. The 剂量 column should show dosage values that differ from 数量. Selecting the first row, and then some later row, should give m_txtOrderClass.Tag that row's own column-15 value, without an exception. A check request for a patient whose age tag is an empty string should carry 1900-01-01 00:00:00. An order with an empty start time should load with an empty start-time cell and no "※". The same order with a normal timestamp from today should still lose its seconds and get the marker.